Showing or hiding the tips panel does not wait for its fade animation. The Show and Hide coroutines return almost at once, so following steps overlap the fade, and Hide deactivates the panel and its background before the fade-out finishes. Both should wait until the fade completes.

Show sets the "Show" trigger on the animator and then yields a WaitWhile whose predicate is Mathf.Approximately(canvasGroup.alpha, 1). WaitWhile keeps waiting only while its predicate is true. When the panel starts hidden, alpha is probably near 0, so the predicate is false on the first check and the coroutine ends at once. Hide has the same inversion against 0. Its early return is worse, because gameObject.SetActive(false) and backgroundObject.SetActive(false) then cut off the fade-out.

The fix is to negate each predicate so the coroutine waits while alpha is not yet at the target. I keep WaitWhile with a negation rather than switching to WaitUntil so the change stays small. Either gives the same behaviour. I use Approximately rather than an exact compare because the animated alpha may not land exactly on 1 or 0. One edge case remains. If the animator never drives alpha fully to the target, for example when a trigger is not consumed, the coroutine now waits forever. I should probably check that the "Show" and "Hide" animation clips end exactly at alpha 1 and 0. A test should start Show from alpha 0 and confirm it finishes only once alpha reaches 1. It should also confirm Hide deactivates both objects only after alpha reaches 0.